The settings and configuration tests read and write the real keys "selectedCountryCode" and "languageCode". Those keys are shared global state that the application and other tests probably use as well. The tests can therefore fail when one of those values is already set, and they can leave values behind for other tests. The tests should use keys of their own, so they start from empty and do not disturb anything else.

Right now `SettingsKeepValuesAndDefaultToEmpty` first asserts that `Settings.getSettings("selectedCountryCode")` is empty, then sets it to "US". `ConfigurationKeepsOverwritesAndClears` does the same kind of round trip on `Configuration.GetConfigValue("languageCode")`. These are probably real application keys held in static stores. If another test, or anything that runs earlier, sets one of them, the starting empty-string check fails. The settings test also never resets its key, so "US" stays set for whatever runs after it.

I'll switch each test to a name that only it uses, "settingsTestKey" and "configurationTestKey". I'm not adding reset logic or fixtures. The configuration test's `ClearConfigurationValue` call probably wipes every configuration entry, not just this key, and that still needs a look. The settings key will still keep "US" after the test. With a dedicated name, though, nothing else reads it. The tests still need to pin down three things: a missing key reads back as empty, a second update overwrites the first, and the clear call empties the configuration key. No other code has to change.